The main window's title shows the user name and the current site, but only as it was when the window opened. After the user switches sites in multi-site mode, the title still names the old site, which is misleading. The title should follow the current site. The Master data menu should also lose three entries: Find material, Masks and Owners. Sub-masks still starts with mask selection. The Tools → Presetting entry is enabled even where presetting is not available. It should be enabled only when the screens' own presetting controls would be, so users are not offered a feature they cannot use.

Today the MainForm constructor builds Text once from WTTechApplication.appUser?.Name and LanriNorApp.CurrentSiteDisplayString and never touches it again. Sites can change at runtime: the "Select site" entry sets Platform.WTEntities.Site.CurrentNr, and so can other paths. When that happens the title keeps the old site. I'll move the title into a SetTitle(object, EventArgs) handler. The constructor calls it once, and the same handler is subscribed to LocalSettings.GetInstance().CurrentSiteChanged. Because its signature fits the event, I can use it directly and need no lambda. Setting CurrentNr probably raises that event through LocalSettings, so any site change refreshes the title.

LocalSettings is a singleton and outlives the form. If I subscribed without unsubscribing, a disposed MainForm would stay reachable and get called after disposal. That matters in tests, which may create more than one main form. So I'll unsubscribe in a Disposed handler. I prefer that to a weak event or to polling the site when the form is activated, because it is small, explicit and updates the title immediately.

The menu trimming is simple. I'll drop "Find material", "Masks" and "Owners" from the Master data menu. "Sub-masks" stays and still opens MaskSelectForm first. For Presetting, the screens already decide whether their presetting controls are usable through WTForms.AdjustPresettingControls, given the role's "Presetting" right. The menu entry should follow that same rule rather than a check of its own that could drift from it. I'll pass an empty Control array, since I only need its boolean result; I still need to confirm it tolerates an empty array. To reach the item I'll make AddMenu return its top-level ToolStripMenuItem and look the entry up by its generated name, "mnuPresetting" ("mnu" plus the caption with spaces stripped). This relies on the Name already being set by AddMenu. It also reads appUser.GetRight without a null check, unlike the title, so I need to confirm a user is always logged in by the time MainForm is built.

Other files need to move with this. Startup now decides LanriNorApp.IsMultiSiteModeEnabled and IsMultiSiteMode before the form is built, so the first title already carries the site when multi-site applies. The existing test that counts menu entries goes from 17 to 14.

Tests should pin down three things. The menu count should be 14. The Presetting entry should be disabled in the test environment, which has no presetting licence. And a new test should turn multi-site mode on, re-assign Site.CurrentNr to fire the event, and assert that the title reads "GalviDex - Admin [site name]". It should reset both flags in a finally block so other tests see the single-site title again.